When a truck's free fuel wait runs out, either in the level or in the menu, the truck is refuelled to full. But on the next drive it does not start at the fuel station, so the player lands somewhere else with a full tank. The truck should start at the station after such a refuel.

Today both TimeManager (in the level) and TimeManagerMenu (in the menu) end the wait the same way. They clear initTimeFuel for the current truck and the ad speed-up flag, set fuel to 350, and write "fuel" into a plain "SpawnPoint" key. Where the truck spawns is probably read from a key per truck, built from "SpawnPointTruck" and the truck number, and nothing reads the global key. That would explain why the refuel is right but the spawn is lost. I still need to confirm the read side. The fix is to write the per-truck key in both places. That also keeps one truck's refuel from moving another truck.

Tests: in the level, set fuel4 to 0 with a wait begun an hour ago, wait, and check that fuel is 350 and the Player sits at (200,0,0), the station position. The menu test should select the truck after the timer ends and check the same position.